In the product editor's frame style dropdown, the "Standard Frames" and "Premium Frames" headings are marked unchoosable by their value, but their index is left unset. Anything that finds or selects an entry by index could land on a heading. Headings should never match a real moulding entry by either value or index.

When the canvas is not floating-framed, the stdMb and ultMb lists in ProductEditor each start with a disabled heading item. The comment says headings carry Value -1 and are disabled, so they show in the list but cannot be chosen. Their Index is never set, though, so it probably keeps its default, likely 0. That is the same index a real moulding can have, so any code that matches a frameStyleSelectorItem by Index rather than Value could treat a heading as that moulding. The new headless tests pick mouldings on screen, for example by position in rightMultiMouldingDrop, which is probably what makes this matter now.

The smallest fix is to give each heading Index -1 alongside Value -1 and update the comment to match. I am not adding a separate heading type or filtering headings out of lookups, because the -1 sentinel is already the convention here. The placeholder counter assigns indices to real items and probably never gives one a negative number, but I should check that. Tests should pin down that choosing a moulding updates the price and saved data, and never selects a heading.